There is no test yet showing what a signed-in user sees in the app's main layout, or what happens when they log out. We need coverage that a user restored from local storage sees their name, a Logout link and the full navigation menu in the app bar. Logging out should clear the stored user and send them to the login page. Without it, regressions in the auth-gated layout go unnoticed.

The existing page tests check the login flow: they confirm that a successful sign-in writes the user to local storage under "user" and that the stored JSON contains the user name. Nothing renders MainLayout under an authentication state. So nothing checks that the app bar shows the user's name and a Logout entry, or that the nav menu appears only for an authenticated user. I want a test that seeds localStorage.getItem("user") with a stored admin user and renders MainLayout inside CascadingAuthenticationState. It should wait until "admin" appears in the .mud-appbar, then check for "Logout" there. It should also count the .mud-nav-link elements; I expect 10 for an authenticated user, which is worth confirming against the menu. Then it renders LogoutComponent and waits for the NavigationManager to land on the login URI. It finishes by asserting that localStorage.removeItem("user") ran exactly once.

To make this work, the shared page context has to change. Out of the box bUnit registers its own placeholder IAuthorizationService. The layout's AuthorizeView then wouldn't authorize through the real policy evaluation. So I register DefaultAuthorizationService as a singleton after AddAuthorizationCore. I also need the removeItem invocation set up with a void result so the logout call completes. Waiting with WaitForAssertion covers the async auth state load.